Copying graphic objects loses data today. A cloned region-like path object drops its point count and combine mode. Saving one writes more point entries than the stored count says, so reloading does not round-trip cleanly. A cloned text object loses its text and color. Copies and serialized objects should match the original exactly, so that copy/paste and save/load keep what the user drew.

The path object's Clone copies Position, Rotation and fresh pathPoints/pathTypes arrays, but its own summary admits it leaves out pathPointsCount and m_combineMode. A copy therefore starts with whatever defaults those fields have. Its lazily built path can come out with the wrong number of points or the wrong combine mode. The serialization routine stores pathPointsCountRegion as pathPointsCount but loops over pathPoints.Length. The arrays can probably be longer than the count, and the comment notes that restoring reads back only count entries. The stream then holds extra keys that are never read. If the count were ever larger than the arrays, it would fail instead. The text object's Clone clones the Font so disposal stays independent, but it never copies m_Text or m_Color.

I'll copy pathPointsCount and m_combineMode in Clone and fix the summary to match. I'll bound the write loop by pathPointsCount so it agrees with the key and with the reader. I could instead write pathPoints.Length as the count, but that would change what the count means after a load. I'll also set m_Text and m_Color on the text clone. Copying the backing fields directly avoids any side effects a property setter might have, though that is worth a quick check. A test should clone each type and compare every field. It should also serialize a path whose arrays are longer than pathPointsCount, deserialize it, and check that the count and points match.